Several test classes each carry their own copy of the same small helpers: one that sets up the signed-in session for a unit, and one that writes an Excel workbook to the temp folder for an import screen to read. The copies have drifted; in the delivery-report tests, for example, the session has a different user and a unit name. I want one shared way to sign in and one to build a workbook, used by every test class, so the copies stop diverging and import tests read the same way.

In the delivery-report tests, the private SignIn sets ma_dvi, sets nsd to "ADMIN", and sets ten_dvi to "Chi nhánh " plus the code. The frmNhapBaoPhat import test builds its own XLWorkbook: a header row from names, then one row per bill with an empty string for each missing key, saved as a "bao-phat-" temp file. Other classes declare the same SignIn with nsd "abc", and the import-screen tests keep a private Workbook that writes rows of strings to a named sheet. That is where the drift comes from.

I'll put SignIn and Workbook on the Screens static class, which these tests already pull in with using static, and which already holds the form-reaching helpers, in the same file as the file-dialog runner. Moving ClosedXML there means each test file can drop its own using. The shared SignIn follows the majority form, nsd "abc" with no ten_dvi. So in this file the session loses the "ADMIN" user and the unit name. The assertions here probably don't rely on either, but that still needs a look, along with anything the import form prints or stores.

For the bill sheet, I'll build a jagged array, the names as the first row and then each bill projected over names with "" for absent keys, and pass it to Workbook with "Sheet1". The cell layout stays as before. Only the temp file prefix changes, to "nhap-", which nothing should depend on. Every test should still pass unchanged. The tests should check that the uploaded rows and their statuses are still read from the same columns.